The instrument service code names communication speeds inconsistently: the same speed appears as BaudRate, Baud or Speed_ variants in different files. The speed enumeration is moving to one naming scheme, and every caller has to follow it so the project builds and reads consistently.

Before the large flash transfer, this service calls Type1077CommandExecutionHelper.ChangeCommunicationSpeed with CommunicationSpeedType.BaudRate1000000. Afterwards it calls the same helper with BaudRate115200 to return the link to the standard speed. The enumeration is being consolidated so that each member naming a rate carries it in bits per second under one prefix. The old spellings used here will no longer exist, so this file would stop compiling. Sibling services have the same problem under their own variants, such as Baud1000000, Baud115200 and Speed_115200, and those need the matching update.

I am renaming the references directly rather than adding aliases on the enum. Aliases would keep several names for one value, which is the inconsistency being removed. The numeric speeds must not change: 1000000 before the transfer and 115200 afterwards, mapped to Bps1000000 and Bps115200. I leave the surrounding control flow untouched. Some of the other files also rename event severities, and that still needs a look if this file uses them elsewhere. A test should confirm that the helper still receives the 1000000 and 115200 speeds in that order during a flash run.